Settings whose value type is string are silently dropped when the settings XML is loaded, so code looking them up in the loaded settings finds nothing. String settings should load with their text value, just like the numeric and collection settings already do.

The loader walks each setting element and picks a branch by value type. Types with a string converter go through TypeDescriptor.GetConverter and ConvertFromString, and collections go through the ICollection branch, which explicitly excludes string. Any reference type that falls through leaves value null, and the null check then skips adding it to mSettings. The existing comment even admits that strings end up there. So a plain string setting never gets added.

The simplest fix is a dedicated branch for typeof(string) placed before the collection check, assigning item.Value directly. Using the converter for string would be roundabout, and the raw text is already the answer. The ICollection guard against string stays; it is harmless. The comment about skipped reference types needs updating so it no longer mentions strings. One question is whether an empty element should store an empty string rather than be skipped; item.Value is probably never null, so it would be kept. A test should load a string setting and find its exact text in the dictionary, including an empty value.